The input-reading built-ins still use the console's old `input()` and `output()` methods and import the old `DBAccess` and `Parser` namespaces. Other built-ins have already moved to the renamed API. These should follow, so the project builds against one consistent console and namespace API.

The two input cases in this function read a line with `mystack.myInterp.c.input()` and store it through `RS.sv.SetData`. The prompt-taking variant first writes the prompt with `c.output(...)`, built by `myUTILs.STRINGs.PostFixConvert` from the first parameter, and then reads. The file also imports `DBAccess` and `Parser`. The code around it is moving to one consolidated API: other built-ins are dropping `using Parser`, `Parser.Computable` becomes `Computable`, and accessors are being renamed. The console methods are probably renamed the same way, to `ReadString` and `Print`, so these call sites need updating. I still need to check that the console class really exposes those names.

I'll only rename the calls and drop the two usings. The prompt must still be written before the read, so it appears ahead of the cursor. The `SetData` calls and the early returns stay as they are. A test should feed a line through the console, check it comes back unchanged, and check that the prompt text is printed before the read.